Paper statuses sent to the status service must carry the right paper source. Paper status is now tracked by the shared media source enum, but the gRPC call expects its own paper source value. Lower-tray paper must still arrive as the second source, not be lost or misreported.

In MonitorSetting, the paper status call hands localPaperStatus.MediaSource straight to gRpcClient.CallSldPaperStatuses, next to the printer id, width, surface, state and source name. Paper data is now keyed by the MediaSource enum from BeltaLix.Enums, so that field no longer matches what the gRPC call takes, which is a GPaperSource. The PaperState comment shows the risk of a plain cast: it only works if the byte values of both enums line up, and I don't want to rely on that for sources. So I map explicitly: MediaSource.Lower becomes GPaperSource.Source2, and everything else becomes Source1.

The edge case is any MediaSource value other than Lower. It silently falls to Source1, which is right for a single-source printer but would hide a third source if one ever appears. The BeltaLix.SldSetting and BeltaLix.Utils usings probably go unused after this, so I drop them. A test should check that Lower sends Source2 and another source sends Source1. Other places that convert between these enums, such as the receiving side, still need a look.